Channels set to pure blue or pure white are not recognised as standard colours when a scene is edited. The blue and white checks compare a factor against both 0 and 1 at once, so they never match. The blue and white cases should be detected just like the other cases.

The method returns true when a channel's red, green and blue part factors match one of several recognised colours. The blue branch requires Math.Abs(RedPartFactor) < 1e-6 and also Math.Abs(RedPartFactor - 1) < 1e-6. The white branch asks the same of GreenPartFactor. No value can be within 1e-6 of both 0 and 1, so both branches are dead. Pure blue and pure white fall through to whatever the method returns after the checks. These look like copy-paste slips.

I am rewriting each condition to check all three factors, as a full colour test should. Blue needs red ≈ 0, green ≈ 0 and blue ≈ 1. White needs all three ≈ 1. I am keeping the same 1e-6 tolerance and the same style. The other branches above this point probably deserve a quick look for the same mistake. Tests should confirm that (0,0,1) and (1,1,1) are now recognised, and that near-misses such as (0,1,1) or (1,1,0.5) still do not match the blue or white branches.